The house editor's replace and swap paths lean on the socket manager in ways that break or misreport. Cloning a component or model assumes `mng` is an `EditorSocketMng` and borrows its camera. Re-parenting a detached model uses `mng.model` as the root. The success callbacks report `empTarget.mng` where callers expect the model group that was changed.

Replacing, promoting or swapping should keep working without those assumptions. The clone should stay tied to the camera its source already uses, and re-parented models should land under the scene's real model root. Callers should get back the group they actually touched.

Today the one-to-one replacement path clones `nfirst` with `((EditorSocketMng)mng).cam`. The model-copy path clones `aidraw` the same way. That hard cast fails whenever `mng` is some other manager, and it ties the clone to the manager's camera rather than the source's. Each draw object already carries its own `cam`, so I'll pass `nfirst.cam` and `aidraw.cam` into `CloneSelf`. The clone then renders with whatever camera the original was bound to, and the cast goes away. The ground exclusion before tagging `GLDrawTagCanDelete` stays as is. I'm only switching the helper that adds the tag to `ZalreRen.CommonToolkit.AddMissingComponent`, which should have the same add-if-absent meaning as `AddComponentNoRepeat`. That equivalence still needs a look.

The three swap callbacks build `new List<ModelGroupCtl>() { empTarget.mng }`. Callers want the model group that was swapped, and `empTarget.model` is probably that group. Passing the manager is probably why callers misbehave after a swap. I'm keeping the existing shape on purpose. The callback is still invoked only when `b` is true, and there is still no null check. A failed swap still reports nothing. I'm not reworking that here; only the reported element changes.

In the re-parenting block, `belongObjFather` is cleared and the model used to hang off `mng.model`. I'll set `belongObjMaster` from `SceneInterfaceFunHelper.Model.GetModelRoot()` and parent the transform to `belongObjMaster.transform`. That way the bookkeeping field and the real transform parent can't drift apart. The alternative is to keep reading `mng.model` behind a type check. That keeps the coupling to the manager and could still pick a root that isn't the scene's model root. The reset still only zeroes local y and keeps local x and z. I need to confirm `GetModelRoot()` never returns null at this point, since the parent assignment would throw.

Nothing outside this file changes, but I should grep for other `EditorSocketMng` casts and `.mng` callback payloads that may have the same problem. Tests should pin down several things. Replacing a kit with a manager that isn't an `EditorSocketMng` should no longer throw. The clone's `cam` should equal the source's. Ground pieces should still never receive `GLDrawTagCanDelete`, and other pieces should receive it exactly once. A successful swap's callback list should contain `empTarget.model`. A re-parented model should sit under the model root, with `belongObjMaster` matching its parent and local y at 0.